The match controllers keep their progress in fields named as if they were frame counters: `_frame` and `_frame_old`. In the add-time mode these fields actually hold the car's current lap and the last lap that was handled. In the kill mode they hold the last star rank. In the lap-race mode `_frame` is the player's finishing place. Anyone reading the star and timeout logic has to work that out before the code makes sense.

Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the star thresholds, the tips and the win/lose results.

In AddTimeMatchController, `checkMatchStatus` copies `myCar.curLap` into `_frame` and compares it with `_frame_old`, which starts at -1. When the lap changes it stores the new value in `_frame_old` and branches on 0, 1 or 2. Each branch adds that star's extra time to `ModelTimer` and updates the rank labels and tip. After that, the later checks all read `_frame_old`: nothing happens while it is below 0, and when time runs out on 0, 1 or 2 the match ends with `_rankIndex` set to that value. A value of 3 is an immediate three-star win. The doc comment also names `_frame_old`. None of this has anything to do with frames, and that naming is the whole problem.

I'll rename `_frame` to `_lap` and `_frame_old` to `_lastLap`, and update the doc comment to match. I considered dropping `_lap` and reading `myCar.curLap` directly. That is tempting because the field is only used within the one check. I'm keeping the field anyway so this stays a pure rename with no change to structure. A rename that changes nothing else is easy to review, and there is nothing to argue about in it. The -1 initial value must stay, because it is what makes lap 0 count as a change on the first pass. The `_lastLap >= 0` guard depends on that too.

The same misleading name appears in the sibling controllers, so I'll fix them together so the family stays consistent. In KillMatchController, `_frame_old` tracks the last rank from `calRank()`, so it becomes `_lastRank`. The local `frame` becomes `rank`, including in the `rank>0` timeout check. In LapMatchController, the local `_frame` from `getCurrentIndex()` is a race place, so it becomes `place`. A local with a field-style underscore prefix was misleading there as well.

Edge cases to watch: every reference has to move together. A single missed `_frame_old` in any file would fail to compile. That is the safe outcome. The risk is a rename that accidentally picks up some other identifier with a similar name. I also need to make sure no inspector serialisation depends on these names. The fields are private non-serialized ints, so probably nothing does, but it is worth a look. I should also search for any reflection or string lookups of these names elsewhere in the project.

For tests, behaviour should be pinned across the rename. In add-time mode, lap transitions from -1 through 3 should add `star1num`, `star2num` and `star3num` exactly once each. Timeout at lap 0 should lose, and timeout at laps 1 or 2 should win with that `_rankIndex`. In kill mode, the tip should fire only when the rank changes. In lap mode, places 1–3 should map to 3–1 stars.